Two file utility functions do less than they should. A recursive file search only goes one level below the starting folder, so files nested more deeply are never found. A copy with overwrite turned off refuses every copy, even when the target does not exist yet. Both should work as their options promise.

When recursion is requested, SearchFiles looks in the root with SearchDirectory and then calls SearchDirectory on each immediate subdirectory. That only covers a depth of one, so anything in grandchild folders is missed. The natural fix is for each subdirectory to go back into SearchFiles with the recursive flag set to true, so the recursion descends the full tree. The root is still searched only once, because each call first searches its own path and then its children. Very deep trees or directories without access could throw, so I need to check how the surrounding code handles those exceptions.

In the copy routine, "if(false == overWrite) return false" returns before anything is checked, so with overwrite off nothing is ever copied. The guard should apply only when the target already exists. Otherwise the call goes on to CopyTo, where passing true is harmless. Tests should check that a file three levels down is found, that a copy to a new path succeeds with overwrite off, and that an existing target is left alone.